The stats window's pre-show code no longer lines up with SwitchToTab. It calls it with a named argument, forcedThroughButtonClick, that no longer matches the parameter. Opening the window, whether on an externally requested tab or on Scores, should select that tab as part of showing the window, not as a simulated click.

When the stats window is about to show, this code checks externallyRequestedTab. If it is not Scores, it switches to that tab and resets the field to Scores, so the next ordinary open lands on Scores. Otherwise it switches straight to Scores. Both calls pass the second argument by the name forcedThroughButtonClick. SwitchToTab's second parameter is probably now IsForPreShow, which means "this switch happens while the window is being prepared", so the old name no longer binds. The new click handler, SetTab, passes false to it by position.

The fix is to name the argument IsForPreShow with the value true at both call sites. Passing it by position would also compile, but the name keeps the intent clear. The tab choice and the reset after an external request stay as they are. A test should confirm that an external request opens that tab, that the following open returns to Scores, and that a tab click goes through SwitchToTab with false.